Shots on goal in the match results are undercounted. A shot from 35 or more units out doesn't count, even when it goes in, and a goal carried over the line doesn't count at all. Every shot, and every goal its scorer carried in, should count as a shot on goal.

Right now the shooting routine adds to shotsOnGoal for the shooter's team only when the absolute distance is under 35. A long shot can still beat the diving keeper, so the stats end up showing a goal with no shot on goal. The goal handler credits the score to hadBall when that player is on the scoring team. It never touches shotsOnGoal, so a player who runs the ball over the line also goes uncounted. I'll drop the distance condition so every shot counts. I don't want a new threshold: any number would be arbitrary, and the keeper's reach already decides what goes in.

In the goal handler I'll count a shot when hasBall is a player on the scoring team, before ReleaseBall clears it. For a kicked goal hasBall should be -1, since the shot already counted. I'll confirm that so the same goal isn't counted twice. Tests should cover a far-out shot that scores and counts exactly once, and a tutorial run carried over the line that gives score 1 and shotsOnGoal 1.